While a 30-second automatic-click run is in progress, the HUD can still offer the auto-click reward and accept a new request for it. Watching another video mid-run could stack a second run on top of the first, giving duplicate clicking and broken timing. No new auto-click should be offered or started until the current run has finished.

Right now CheckAutimaticClcickVisible only looks at ischeckautimaticclick and whether a rewarded video is ready, either rewardBasedVideo or the Unity "rewardedVideo" placement. ShowAutomaticClick shows an ad with no regard for what is already running. BeginAutomaticClick resets timeadd and starts another AutomaticClick30S coroutine each time it is called. So if the button shows up again during a run, which depends on ischeckautimaticclick getting flipped somewhere, a second coroutine can start beside the first. Because both share timeadd, the reset would probably stretch the run, and the two coroutines would click twice as often.

I'll add a running flag. BeginAutomaticClick sets it, and it gets cleared at the end of the coroutine, where ischeckcoin, ischeckheart and ischeckautimaticclick are already restored. Both the visibility check and ShowAutomaticClick will bail out while the flag is set. Guarding ShowAutomaticClick as well as the check covers a button press that lands before the visibility refresh hides it. A dedicated flag is better than reusing ischeckautimaticclick because other code may still toggle that one. A test should confirm that calling ShowAutomaticClick during a run does nothing, and that the button becomes available again once the run ends. One open point needs a look: if the coroutine is stopped early, for example when the object is disabled, the flag would stay set.